On the last wave the HUD wave counter reads one higher than the real number of waves, so the last wave never looks like the last. Once that wave is cleared and the exit opens, it still shows a wave line. The counter should read "N / N" on the final wave and disappear when the exit opens.

The HUD draws its wave line whenever maxWaveNbr and waveNbr are both positive, and uses maxWaveNbr as the total. The last wave actually fought is maxWaveNbr - 1, because reaching maxWaveNbr is what opens the exit. So the total is one too high, and after the last wave the line goes on showing "max / max". I plan to compute the line once and draw it only while waveNbr is between 1 and maxWaveNbr - 1, dividing by maxWaveNbr - 1. I also keep the computed string on the UI object, empty when no line is drawn, so a test can read it without looking at pixels.

In the existing test that finishes the last wave and walks into world 2, I run a few frames first so the HUD updates, then check "Wave 8 / 8". Once the exit is active I check for an empty string. The separate NextWorld test is being dropped, so I move its carry-over checks in here. I set the score to 700 before leaving, then assert that waveNbr resets to 0 and the score survives.